The construction-line command no longer builds against the updated command and geometry API. The distance-parameter attributes, parameter control flags, sub-object filter flags, operation-result and validation flags, the zero-vector constant, and the signature of the selection-to-point helper have all been renamed or reshaped, and this command still uses the old forms. It needs to compile against the current API, like the other command modes being moved over, while keeping its dialog fields, selection list, read-only axis fields, pick filtering and execution results as close as the new vocabulary allows.

Right now CreateConstructionLineCmd builds its dialog from DistanceParam attributes that set the unit through a named Units property using DistanceUnits.DU_DISTANCE. It marks the axis fields with ParameterControlTypes.Disabled and tags SelectionList0 with ParameterControlTypes.SelectionList. The pick filter combines SOFT_CYLINDRICAL_FACE, SOFT_EDGE and SOFT_EXTERNAL_VERTEX. The execute path returns GeomCommandExecutionResult built from GO_NODE_* flags, starts origin from IwVector3d.sc_Zero, passes origin and updateObject by ref to CanConvertExternalSelectionToPoint, and invalidates the line with VT_* validation flags. None of those names exist in the API the project now targets, so the file can't compile.

The fix is a mechanical move to the new vocabulary, kept in line with the sibling commands moving at the same time. LinearPatternCmd, AbstractCreateAnalyticFaceGroupCmd and ExtractBrepCurvesCmd all pass DistanceUnits.Relative as the first constructor argument of DistanceParam. AbstractCreateAnalyticFaceGroupCmd and ExtractBrepCurvesCmd use SelectionList0/SelectionList1/SelectionList2 for selection-list parameters, AbstractCreateAnalyticFaceGroupCmd uses Vertex/Edge for sub-object filters, and LinearPatternCmd uses Error for failure results. LinearPatternCmd also switches its selection helper from ref to out. I follow the same pattern here. That means DistanceUnits.Relative positionally on all seven distance fields, SelectionList0 for the selection flag and ReadOnly for the axis fields. For the filter I use Face | Edge | Vertex, and IwVector3d.Zero for the starting origin. For the call I use out origin and out updateObject. Keeping the property names, titles, tab orders, defaults, increments and getters/setters the same means persisted values and dialog layout stay put. I don't add compatibility shims for the old names. The other commands don't use any, and keeping two vocabularies alive would only delay the cleanup.

The flag translation is where meaning can drift. The early return for an empty external selection keeps a failure signal, with GO_NODE_IS_INVALID becoming Error. The precondition and require-execute-flag bits have no obvious counterpart in the new enum, so they become None. The success result at the end becomes all None. Likewise the two Invalidate calls, VT_VALID | VT_NODEISEXECUTED and then VT_DEFINITION_INVALID, become None. The comment above them says both invalidations are needed so the line is rebuilt and redrawn. So I need to check what Invalidate does with None and what GeomCommandExecutionResult infers from a None result. If either turns into a no-op, the line may not refresh after the origin or axis changes, and that would be a real regression, not just a rename.

The filter is another semantic change. The old flag limited picks to cylindrical faces, and the comment still says so. Face is broader, so planar and other faces become pickable. I should check whether the new API offers a cylindrical-face restriction, or whether CanConvertExternalSelectionToPoint already rejects faces it can't turn into a point. The ref-to-out switch also matters. With ref, origin started at zero and might have kept that value on failure. With out, the helper must assign it on every path, so origin is only trustworthy inside the success branch, which is where SetOrigin is already called. Moving to Zero keeps the initializer harmless.

Beyond this file, any other callers of CanConvertExternalSelectionToPoint need the same out update. Other command modes still using DU_* units, IS_* control flags or the old filter names will fail in the same way. I should also check whether ReadOnly displays like Disabled did, since the axis fields are meant to show the computed direction without taking input.

Tests should pin down a few things. The dialog still shows Origin X/Y/Z, Display Size and the three axis fields, with the axis fields not editable. Running with no external selection still returns a failure result and leaves OriginX, OriginY, OriginZ and the axis values unchanged. Picking a vertex or edge sets the origin from the selection. After a change, the construction line is visible and actually rebuilt. A face pick should be tested too, to see whether non-cylindrical faces are now accepted.